The component summaries that Host produces print numbers such as slider values, alpha, camera orthographic size and preferred height using the machine's current culture. On locales with a comma decimal separator the text changes, so output and comparisons differ between machines. These numbers should always use a period.

Right now the switch in Host builds strings like "slider {s.value:F1}" and "alpha {g.alpha:F2}" with ordinary interpolation, and that formats with CultureInfo.CurrentCulture. On a German or French locale the orthographic size, slider value and preferred height come out as "0,5" rather than "0.5", and alpha as "0,50" rather than "0.50". Any snapshot or expected-string test then depends on where it runs. The narrow fix is to wrap each of these interpolations in FormattableString.Invariant. I prefer that to changing the thread's culture globally, because it is local and explicit. The perspective-camera branch interpolates eulerAngles, which is a vector formatted by its own ToString, so I leave it alone. Other files probably format numbers the same way and still need a look.

A test should set CurrentCulture to something like de-DE and assert that a Slider at 0.5 renders as "slider 0.5" and that a CanvasGroup alpha renders with a period.